The mail, giftcode and pet panels use enum names that do not match the shared protocol's names. The mail panel, for example, sends MailAction.Headers and Detail and checks MailResult.OK, none of which the protocol's mail enums define. The client and the shared protocol should agree on one set of names so the project builds and both sides mean the same thing by each value.

This protocol file defines MailAction (Open, Claim, AutoClaim, Delete) and MailResult (Done, NotFound, AlreadyClaimed, SettledNothing, BagFull, Unreadable, NotYours, Protected). The mail panel uses names that none of these match: Headers to list, Detail to fetch a mail, and MailResult.OK. Adding aliases would leave two names for each meaning. I would rather settle on one vocabulary (List, Open, Claim, ClaimAll, Delete, with Ok for success) and have this file stop carrying its own copy of the two enums. That way exactly one definition remains. I still need to confirm where that definition lives and that nothing else redeclares it. The MailId comment on MailIntentPacket changes to say ClaimAll takes 0. The panels move to the new names at the same time, including the giftcode names (Ok, UsedUp, AlreadyRedeemed, TooFast, LevelTooLow) and the pet names (Adult, Normal, Physical, Magic, MagicArea).

The main risk is on the wire. Open used to mean "mark read" and now means fetching the detail. Whatever byte each member carries has to match what the server reads. A test should write a MailIntentPacket for every action, including ClaimAll with MailId 0, and read it back. It should also pin down each byte value so a later reorder cannot shift the meanings.